The stop-scheduler dialog (FStopScheduler) is broken. Its setup code fills a tab container named tabFaderWithStatus1 with two tab pages, but the dialog never declares or creates that container. As a result the dialog fails to build, or fails when it opens. Even if the container existed, the two pages are never bound to tabs and the container is never placed on the form, so nothing would be visible.

The dialog should open normally and show both tab pages: the task grid and the link to stop selected tasks. Users need this to stop scheduled work.

In InitializeComponent the dialog creates ultraTabPageControl1, ultraTabPageControl2, the grid ug and lnkStopSelectedTasks. It then calls this.tabFaderWithStatus1.ultraTabControl1.Controls.Add for both pages. Nothing in the class declares a tabFaderWithStatus1 field and nothing constructs it, so that reference cannot resolve. Beyond that, adding page controls to the tab control's Controls collection does not create tabs for them. Without UltraTab entries whose TabPage points at each page, the tab control would have no tabs. The container is also never added to the form's Controls, so it would not appear on screen.

My fix follows the wiring the dialog already expects rather than swapping in a bare UltraTabControl. The existing lines reach through the container's ultraTabControl1, and the status-and-fade wrapper is probably used the same way elsewhere. I will add the field and construct it with its Name and DockStyle.Fill. I will add one UltraTab per page with TabPage set, then add the container to this.Controls. The TabFaderWithStatus type probably lives in ElviZa.Forms.MDI.DockForms, so that namespace needs a using. The code that actually stops tasks probably needs ElviZa.BLL.Business and ElviZa.BLL.Threads, which I should confirm against the rest of the file.

There are edge cases to check. With Fill docking, the order in which controls are added decides whether the container covers btnOK, btnCancel and the labels. I need to check the layout and, if needed, adjust the order or the docking of the button area. The new tabs get no caption text here, so I should look at whether captions are set somewhere else. A test should confirm three things: the dialog constructs without an exception, ultraTabControl1 holds exactly two tabs bound to the two page controls in order, and the container is a direct child of the form.